Several scripts, the level selection screen among them, produce compiler warnings for local variables that are assigned and never used, and for casts that do nothing. Examples are leftover analytics parameter dictionaries and button-label arrays. The noise hides warnings that matter. The code should build without these warnings, and the screens and menus should behave exactly as they do now.

In LevelSelection, three methods each build a Dictionary<string, string> named parameters with a "Property" entry. The first is the handler that opens Settings, the second is the one that starts a download when the internet is reachable, and the third is CancelDownloadConfirm. The entry holds "Level Select" or MainMenu.chapterName. Nothing in those methods appears to read the dictionary, so it is dead and probably left over from an analytics call that is gone. I will delete the declarations rather than try to wire them back into a tracking call, because none of the nearby code suggests where they would go. The compiler will tell me if something did reference them. The progress update also casts percent to float with (float)(percent) before multiplying by 30. I should confirm that percent is already declared as a float. If it is, the cast is redundant, and dropping it leaves the bar value and the "F2" percentage text unchanged.

The same cleanup belongs in other scripts as well. MainMenu and Settings build unused "OK" string arrays next to EtceteraAndroid.showAlert, which takes the button label directly. Pause applies a pointless "as Sprite" to the result of Sprite.Create. LevelStatus keeps an Alpha regex group value that it never uses. The numeric group there reads better under a descriptive name. A test should pin down that behaviour stays the same. The settings button should still set GameConstants.fromScreen and load Settings additively. The download progress text should show the same numbers as before.